The helper that downloads messages, tabs and company info from the backend names its variables misleadingly. The response body is held in a variable called "xml" even though it is JSON and goes straight into JsonConvert. The request address is held in a variable called "SQL" even though it is a plain HTTP URL, not a query. Anyone reading or debugging these methods is pushed toward the wrong idea of what is fetched and parsed. The names should say what the values are, with no change to what the code downloads, decodes or stores.

Three methods in this helper follow the same pattern: the message download (which first resolves vTabId from the Tabs table), InsertTabXMLIntoDB, and the company-info download. Each builds a request string with string.Format, logs it, downloads it with a GzipWebClient and stores the body in a local called xml. It then returns early if the body is empty, runs WebUtility.HtmlDecode on it, and passes it to JsonConvert.DeserializeObject as a List of jsonMessage, jsonTabs or jsonCompanyInfo. Nothing in that flow treats the payload as XML. The string handed to DownloadString is held in a local called SQL, but it is a URL to a PHP endpoint with query parameters such as LastUpdate, AppId and TabId.

The cause is plain naming drift. The names probably date from when the payload or the approach was different, and they were never updated. The cost is confusion. A reader who sees "xml" looks for an XML parser. A reader who sees "SQL" may think a raw query string is being built and sent. Both guesses are wrong, and each misreads what the endpoint returns.

I am renaming xml to json and SQL to url in all three methods, and only those two locals. I considered renaming InsertTabXMLIntoDB too, since "XML" in its name is just as misleading. But it is a public method, its callers live elsewhere in the project, and renaming it changes the API surface and needs those call sites found and updated. That belongs in a separate, deliberate step. The same goes for the console prefixes "*** SQL MESSAGES:", "** SQL TABS:" and " *** SQL COMPINFO:". I leave that text as it is, because someone may be filtering logs on it, and this change is meant to be a pure local rename. Only the variable concatenated after each prefix changes.

Behaviour has to stay identical, so I keep every statement in place and only swap identifiers. That includes the LastUpdate reset when App.AppId is 227, the DeleteRecord call on Messages before decoding, and the DecodeError flag in the tabs path. It also includes the differing catch clauses (Exception in the messages path, JsonException around the tabs and company-info deserialization) and the redundant second non-empty check after the early return. Tidying any of these would mix real changes into a rename and make it harder to review. The renamed locals are declared and used only inside each method, so nothing outside the file depends on them. Still, I need to make sure no other local in these methods is already called json or url.

The same clean-up is going on in neighbouring code. In the push registration, the query URL moves from publickey to registrationUrl. In the image clean-up, sdCardPath becomes personalPath, since it comes from SpecialFolder.Personal. In the alert helper, builder1 and alert11 become builder and alert. Those edits are also rename-only, and the existing comments there about unescaped query values and the missing path separator stay untouched, so this file fits the same pattern.

There is no new behaviour to test, so what matters is pinning down that nothing moved. The project must still compile. A test, or a manual check, should confirm that each of the three downloads still produces the same requested URL and still deserializes a sample response into the same rows as before. It should also confirm that an empty download still returns before any decoding or deserialization.